The colour fields on CIndicatorLine, m_nColor and m_nHorisontalLinesColor, are Color objects, yet they carry the "n" prefix used for numbers. That misleads anyone reading indicator code. Rename them to use the object prefix and update every indicator that reads or writes them, with no change to behaviour or defaults.

In this indicator, the constructor adds one CIndicatorLine with a horizontal line at 100 and sets its horizontal line colour to Color.Blue. ShowProperties copies the line's colour into oColorBox.BackColor, and the apply path writes oColorBox.BackColor back into the line inside the FormatException try block. The logic is fine. The only problem is that m_nColor and m_nHorisontalLinesColor are Color values named as if they were numeric, unlike m_nWidth or m_nLineType. The other fields keep their prefixes: m_nWidth and m_nHorisontalLinesWidth really are integers, and m_nLineStyle and m_nLineType stay as they are for now.

I'm renaming the fields to m_oColor and m_oHorisontalLinesColor rather than adding properties that wrap the old names. Keeping both names would leave the misleading one in place. Because the fields are public, every indicator that touches them has to change at the same time: the histogram, the RSI-style oscillator, Price Oscillator, MACDHisto, the stochastic, and probably more. The drawing code in CIndicatorLine also needs a look. The compiler catches any usage I miss. No test logic changes. A build plus a quick check that colours still round-trip through the properties dialog is enough.